Playlist element operations in the data-access layer do nothing against a healthy database. Setting the operation type on elements, and inserting, deleting, checking, moving and updating elements under a playlist lock, are all gated on the remote database or lock reporting a standby state. A live, usable connection does not report that state, so these calls skip their work and fail. They should run whenever the connection is up, the same condition the newer data-access readers already use. The file should also resolve its status enum name reliably.

Every database method in this playlist element class follows one pattern. It creates or receives an IInfraRemoteDb or an IDAPrivateIpdBasedPlaylistLock. It then checks that Status equals InfraRemoteDB.InfraEnumStatus.IN_STANDBY, and only then takes the lock and runs the SQL, for example "Update IpdBasedPlaylistElem SET OperationType = @1 where ID IN (...)". When the check fails, the method falls through and returns its default, which is ReturnCode.NOT_OK in the batch SetOperation path. With a normally opened connection, every one of these operations is therefore quietly refused.

The cause is the state being tested. The data-access code being written alongside this, such as the Parameter key reader, the asset item information reader and the full video format reader, all treat InfraEnumStatus.CONNECTED as the state in which queries may run. IN_STANDBY is probably a state the connection is in before it is usable, or a state it does not reach on the normal path at all. Whichever it is, it is not what a freshly created remote DB or playlist lock reports when it is ready. So the fix is to make every guard in this class require CONNECTED. That covers both SetOperation variants, InsertElems in both its self-locking and lock-passed forms, the delete paths, the check path, the lock-passed update, MoveElems and UpdateElems.

I also notice how the enum is named in this file. It is written InfraRemoteDB.InfraEnumStatus, but the file only has a using for the namespace TORBETOR.IPDirector.Infrastructure.InfraRemoteDB. A using directive does not bring a child namespace name into scope, and the enclosing namespace TORBETOR.IPDirector.DataAccess.DADataObject does not contain InfraRemoteDB either. Whether the bare InfraRemoteDB qualifier binds is therefore fragile. I could strip the qualifier from all the checks and write InfraEnumStatus directly, as the new files do. Instead I will add a namespace alias, InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB. That keeps every existing qualified reference valid and limits this change to the status value, so the edits stay small and easy to review.

The surrounding conditions stay as they are. The null check on playlistLock still comes first, so a failed cast to IDAPrivateIpdBasedPlaylistLock still short-circuits. The batch SetOperation still requires _elemIds.Count > 0, which avoids building an empty IN () clause. DeleteElems still tests _ElemsToDelete.Count and the check path still tests _ElemsToCheck.Count inside the guard. The Lock() call after the guard is also unchanged, so a connected lock that cannot be taken still fails the way it does today. One thing still needs a look: the factories and the lock class must actually set Status to CONNECTED on success. Other callers that compare against IN_STANDBY elsewhere would need the same correction.

Nothing else in this class needs to change. The SQL, the transaction handling through OperationDbTransactionPrivate, DoInsertElems and the return codes are untouched. The alias does not clash with the plain using of the same namespace, because one introduces a name and the other imports types.

A test should create a playlist with elements against a reachable database. It should then call the operation-type setter, insert, delete, move and update, and assert that each returns OK and that the rows change. A second case should pass a lock whose Status is not CONNECTED and confirm that nothing is written and NOT_OK comes back. A third should pass an empty element list to the batch setter and confirm that no query is issued.